The pending-change counters in the data layer use cryptic local names, such as chkedits and chkitemedits for tickets and asms and aticles (sic) for assessments. That makes the counting logic harder to read and review. The names should plainly say what each count holds, with no change in behaviour.

GetChangedCount opens a TicketContext for the given path. It counts Ticket rows whose updateKind is 1, 2 or 50, then counts TicketEntry rows with the same condition, and returns the sum. The logic is fine, but chkedits and chkitemedits don't say which table each count comes from. The assessment counterpart has the same problem with asms and aticles, and aticles is misspelled. I'll rename them to ticketChanges and entryChanges here, and to assessmentChanges and entryChanges in the assessment method, so the two read the same way.

I considered pulling the repeated updateKind predicate into a shared expression or constant. That changes structure rather than just naming, so I'm leaving it for separate work. The queries, their order and the returned sum stay the same. The names are local only, so no callers are affected. No new test is needed beyond the existing count behaviour still passing.